The edge query builders in the GraphQL schema namespace (MtgIssuePagedEdge, PrintFormPagedEdge, ProtInfoCursoredEdge, UserDepCursoredEdge and similar) do not build. The compiler rejects their WithCursor, WithNode and WithFullTextHit methods because it cannot work out an element type for the directive array built from the include and skip arguments. Every edge builder should compile again. Callers must still be able to pass optional include and skip directives on these fields, and the resulting queries should behave exactly as the method signatures promise.

Each of these methods passes `new[] { include, skip }` to WithScalarField or WithObjectField. `include` is an IncludeDirective and `skip` is a SkipDirective. For an implicitly typed array, C# looks for a best common type among the element types themselves. Neither of these two types converts to the other, so no best type exists and the expression fails to compile. A shared base class does not help, because the compiler never considers it. The target parameter type does not help either, because `new[]` is not target-typed.

The smallest fix is to name the element type and write `new GraphQlDirective[] { include, skip }`. That is the directive type the field methods probably expect. Casting one element, as in `new[] { (GraphQlDirective)include, skip }`, would also compile, but it hides the intent and reads oddly. Changing WithScalarField or WithObjectField to take the two directives separately would touch the shared base and every caller, which is far more than this fix needs. Spelling out the array type keeps the call sites readable and leaves the base untouched.

Both directives default to null, so the array can contain one or two nulls. How those nulls are handled belongs to the base field methods, which probably skip them. I am not changing that behaviour here, but it is worth a look. The same pattern appears in many edge builders with different formatting: expression-bodied members, block bodies, `new []{...}` without spaces. I need to find and fix every copy, including builders not listed above. A test should pin three things down: the builders compile; passing only an include directive produces that directive on the field; passing neither produces the field with no directives.